The minimum-hours premium policy totals work hours wrongly. The running total carries over from one date to the next, and totals from other employees and other dates get mixed in. Short days then fail to be topped up correctly. Each employee's day should be judged on its own hours only, and that day's last punch extended to the minimum.

In the minimum-hours loop, `temp += tempold` keeps adding to a `temp` that is never reset per date, so it grows across dates. The inner loop also walks every work-hours total in `totals`, with no filter on employee or date. Once a second day or a second employee is present, the day's sum is already inflated. A 3-hour day then stops looking short, and `counter1` can end up pointing at another employee's card. The fix is to start each date from `tempold` (`temp = tempold`), not to accumulate. The totals also need filtering by `EmployeeID == emp.EmployeeID` and by `DateIn` on that date, with a null `DateIn` skipped. Resetting `temp` outside the per-date loop would not help: the filter problem would remain.

The test should use two 3-hour days for one employee and a 3-hour card for E2, who has no policy. The minimum-hours band is Value1 0, Value2 4, MinHours 5. Both of the first employee's days should end at 11:00, and E2's card should stay at 10:00.